The master-data write path in the HR SysData layer is hard to read because of its local names. The list of accepted time-constraint codes is called `indirTC` in one place and `t_` in a related method. The matched per-sub configuration row is called `mdConFSUBTC`. A nearby comment also says "New" where the mode is actually Insert. Please give these clear, consistent names and fix the comment. Reviewers should be able to follow the time-constraint validation without decoding abbreviations, and behaviour and error messages must not change at all.

Right now the write method keeps a list of seven codes in `indirTC`: N1, N2, N3, ST, TM, A0, A1. It rejects a master data type whose configured `timeconstraint` is not in that list, throwing "Time Constraint is not configured well…". When the type is configured as ST, it looks up the sub row whose `mdsub_fieldvalue` equals `keyEntity[mdConf.md_sub_fieldname]`, stores it in `mdConFSUBTC`, and requires that row's constraint to be N1, N2 or N3. It then copies the row's `timeconstraint` and `obj_indentity_permit` flag into locals. Nothing is functionally wrong. The problem is that `indirTC` gives no hint that it is the set of valid codes, and `mdConFSUBTC` mixes case and abbreviations. The comment above the key rebuild says "New and Delete", but the condition checks `InfotypeMode.Insert` and `Delete`, so anyone searching for a "New" mode is sent the wrong way.

I'm going with plain renames: `validTimeConstraints` for the code list, in this method and for the `t_` array in the other method, and `mdSub` for the matched row. Using one name for both lists makes it obvious the two copies should stay identical. I'm not going further. Pulling the codes into a shared constant or switching to a HashSet would be a structural change, and this is meant to be a no-behaviour cleanup. The other method also has a local called `md_sub` of type `hr_cust_md_conf_sub`, so `mdSub` fits that naming and does not clash, since it lives in a different method. The other method keeps an array and this one keeps a List, and I'm leaving those types as they are.

Edge cases are unchanged because only names move. The ST lookup still indexes `keyEntity` by `mdConf.md_sub_fieldname` and calls `ToString()`, so a missing entry or a null value still fails the way it does now. The null check on the matched row and both exception messages stay word for word. The Insert/Delete key rebuild through `SystUtility.ExtractKeyFromDataMType` is untouched; only its comment is corrected. I should grep for any other references to `indirTC`, `t_` and `mdConFSUBTC` in these methods so none are left behind. The compiler will catch any I miss, because they are locals.

Tests should fix the current behaviour so the rename can be shown to be neutral. A type configured with a code outside the seven must throw the "not configured well" message. An ST type whose sub value has no matching row must throw the "does not exist" message. A matching row with a constraint other than N1–N3 must throw. A valid row must pass its constraint and identity-permit flag through.